The Rublon cookie records a completed sign-in per browser only, so an account signing in from a browser where a different account already completed Rublon is treated as done too. The outcome should hold only for the account that actually completed it.

Today `CookieBasedRublonStateFactory.Create` takes only the `HttpListenerRequest`. It builds a `CookieBasedState` with just the cookie name and a token handler, and that state's token payload is `UserHostName` plus `CookieName`. Nothing about the signing-in account goes into the token, so any valid cookie in the browser satisfies `IsAuthenticatedWithRublon` for every user. I could give each user a separate cookie name, but that spreads cookies across the browser. Binding the one existing token to the account is simpler. So I'll have `Create` take a `userName`, which means changing the `IRublonStateFactory` interface. The factory sets it on the state, and `CreateTokenPayload` appends it. Every caller of `Create` needs a look so that it passes the real account name. A null name would just leave the last payload field empty.

The test should build two states from the same request and factory, one for alice and one for bob. After alice's state calls `SetAuthenticatedWithRublon`, bob's state must still report not authenticated. Logging out should then still expire the cookie.